When a window's scroll-position settings are missing, StoreConfig adds fallback entries under the keys "iYScrollPos" and "iXScrollPos". LoadConfig looks for "YScrollPos" and "XScrollPos", so it never finds them. As a result the saved scroll positions are never restored, and the configuration collects stray keys. The fallback entries should be written under the same names that LoadConfig reads.

In StoreConfig, each scroll position is written inside a try block. The catch for ArgumentOutOfRangeException adds the key when it is missing and sets bReturn to false. The existing comment already admits that the Y fallback key has an extra "i", and the X fallback has the same slip. On a first run, or whenever the key is absent, the value goes in under m_InstName+".iYScrollPos" or ".iXScrollPos". LoadConfig reads ".YScrollPos" and ".XScrollPos", so it misses these and keeps reporting the key as absent. The fix is to drop the "i" in both catch branches, keep Math.Abs and the false return, and delete the outdated comment. I still need to check that the key names in the try block match. Configuration files that already hold the stray "i" keys will keep them as harmless leftovers.

A test should store into empty settings and expect false. It should then change the scroll positions, store again and expect true. Finally, loading into a fresh instance with the same instance name should return true and restore those positions, which confirms the fallback key and the read key now match.